When the SerComm control runs under Mono, for example in the example program against a pty pair, bytes arriving on the port never raise OnComm and never reach the screen. Typed keys already go out.

Two other faults show up in the same setup. The stop-bits field of a setting such as "9600,n,8,1" is never honoured. ANSI colour sequences lose their last parameter: "ESC[1;31m" sets bold but not red, and a sequence with a single parameter such as "ESC[0m" does nothing.

All three should work the same as on Windows.

Receiving depends entirely on SerPort's DataReceived handler raising OnComm. Mono's SerialPort never raises that event, so nothing arrives. I'll add a Windows Forms timer that polls the port. A timer fits better than a reader thread because it ticks on the UI thread, so OnComm and the screen writes stay on the thread the control expects. I'll enable it in PortOpen right after SerPort.Open(), but only when the platform isn't Win32NT, so Windows doesn't get events twice. On each tick it raises DATA_RECEIVED when BytesToRead is above zero and _iAutoProcess is False, which mirrors the existing handler's guard. It switches itself off once the port is closed.

In Settings, after the data bits are set, the stop-bits branch searches for another comma after iComma(2), which probably doesn't exist in "9600,n,8,1". Even when it does find one, it reads the character after iComma(1), which is the wrong field. Instead I'll test whether any text follows iComma(2) and read the character right after it.

For CSI sequences, FindSemi probably records only semicolon positions in iSemi. The final parameter, which is ended by the command letter, never gets a closing position. That means the last parameter is skipped, and a lone parameter probably never passes the iSemi(1) > 3 check. I'll append Len(strESC_Cmd) to iSemi so the letter closes the last parameter. The existing parsing loop still needs a look to confirm it treats that closing position like a semicolon.

The tests should drive the example form against the far end of a socat pair and check three things. Bytes sent from the far end show up on the screen. Keystrokes reach the far end. After "ESC[1;31m" the text is dark red and bold, and "ESC[0m" on its own resets it.